In the activity code, the photo helpers TakePicture and PickPicture store the awaited media result in a local variable only to return it on the next line. This is needless noise. They should return the awaited result directly and behave exactly as they do now.

TakePicture awaits CrossMedia.Current.TakePhotoAsync with StoreCameraMediaOptions set to CameraDevice.Rear, puts the result in a local named file, and returns it. PickPicture does the same with PickPhotoAsync. In both, the local adds nothing. This is part of a wider tidy-up that removes the same temp-then-return pattern elsewhere, for example in the calorie calculation, the battery level helper and CalculatePaceForLap. It also drops an unused serialized JSON local in the free-run save.

I keep the await and the async Task<MediaFile> signatures rather than returning the task directly. The await keeps the current exception and async behaviour, and the call sites probably expect these methods unchanged. The camera options stay exactly as they are. A null result from a cancelled capture or pick still passes straight through. Nothing else has to change, and existing photo flows should behave identically, so no new test is needed beyond checking that camera capture and gallery pick still return the file.